The test for the bend options offered when aligning and connecting a second pipe square to the first is misnamed and checks an incidental detail: that the first two options share a short label. It should describe and pin the behaviour that matters, namely that options run from the smallest rotation and stop before a corner would fall past the start of the first line.

Today the test builds a second pipe square to the first and checks three things. The options run 90, 90, 60, 45, 30 and 22.5 degrees, with second rotations of 0, 0, 30, 45, 60 and 67.5. Options[0] and options[1] have equal ShortLabel values. The 60° option's corner sits at x = 5 − 8/√3 − 2/√3. The comment already says why 11.25° is missing: it would need a corner past the start. Yet the name talks about "the free corner first", and the label check ties the test to how the free-corner and 90° options happen to be labelled. That is presentation, not the planning rule the test is meant to guard.

I'll rename the test to say the options run from the smallest rotation and stop at the start of the first line. I'll drop the ShortLabel equality. I'll write the corner as 5 − 10/√3, which is the same number in a simpler form, so that expectation does not change. The angle and rotation sequences stay as they are. Together with the missing 11.25° entry, they pin the ordering and the cutoff at the line's start. No production code needs to change for this.